In two loops that read the user-specific UOM search-criteria record, the loop variable already has the type BELLATORSearchCriteriaUserSpecificUIUOM. Each loop still casts it to that same type with `as`. The redundant cast clutters the code and raises analyzer warnings. It should go, with behaviour unchanged.

In both branches, the code fills uomSpecificSVCColID through PopulateCollection with a PropertyID filter. It then loops with a foreach whose iteration variable is typed BELLATORSearchCriteriaUserSpecificUIUOM, takes the first element into condition, and breaks. The foreach already converts each element to that type, so the `as BELLATORSearchCriteriaUserSpecificUIUOM` that follows does nothing. If an element were of another type, the foreach conversion would throw before the `as` ran, so the `as` can never produce null on its own.

I'll assign uomSpecificSVCCol straight to condition in both places. That keeps the first-item-then-break logic and the query building exactly as they are. I'm not touching the string-concatenated WHERE clause or reworking the loop into something like a First-style call, because that would go beyond a cleanup. Assigning the variable directly should compile cleanly, since condition was already receiving a value of that type through the cast. No new test is needed beyond confirming that condition still ends up as the first record when one exists.